A CSS selector that combines a tag and a class, such as div.name, is not recognized as having a class or element name. As a result, class-based navigation and lookups miss these rules. Asking for the class or element name of such a selector should give the matching part as written.

GetCssSelectorName returns the selector's Name when its SelectorType equals the requested type. Otherwise it recurses into ChildSelector. A TagAndClass selector like div.name is a single selector whose Name holds both parts. So a request for Class or Element never matches it. The recursion then moves past it and probably ends up returning an empty string. That is why rules written as tag-plus-class drop out of class lookups.

My fix is to find the dot in a TagAndClass name before recursing. For a Class request I return the text after the dot, and for an Element request the text before it. Other requested types still fall through to the child. I'm not adding a new selector type or splitting the parse, because the name already carries both parts.

Edge cases: if the name has no dot, I skip this handling and recurse as before. Names with more than one class, such as div.a.b, need a look, because splitting at the first dot returns "a.b" as the class. Related checks elsewhere also change, such as ContainsClassSelector, which now also accepts TagAndClass.

Tests should pin down that div.name gives "name" for a Class request and "div" for an Element request. An exact Class selector must still return its own name.